The pattern helpers CanCreateNodeByPattern and CreateNodeByPattern hold their result in a local named only `flag`. A reader cannot tell from the name what it records. The names should say what the result means, so the methods read clearly to maintainers. Behaviour must stay exactly as it is.

Both methods follow the same shape. The result starts false. If pattern.Prepare() succeeds, "$container" is set in the property dictionary to the ID of the entity's unique name. The result becomes true only if CanApply passes, and for the create method only if Apply passes as well. The one local holding that outcome is called `flag`, so a reader has to trace the body to learn what it means. I'll rename it to `canCreate` in CanCreateNodeByPattern and to `created` in CreateNodeByPattern, each matching the question the method answers.

I'm keeping the early-false, single-return structure. I'm not collapsing it into one boolean expression, because that would change how the method reads while adding nothing to a rename. The same cleanup of `flag` and `obj` locals is going on in the pattern action, UI and templet code, so these renames should be kept consistent with those. The renames leave behaviour untouched, so existing tests should pass unchanged. A check still worth having is that a failed Prepare or a failed CanApply returns false.